The order book keeps a running maximum shown quantity for the aggregated bid side and for the aggregated ask side. Those maxima are not kept in step with the aggregates. When an aggregated side is emptied by a cancellation or by the start of a retransmission, the old maximum stays behind, and a freshly created aggregate level does not update it. Anything that relies on these maxima then works from stale values. The maxima should always match the current aggregated book. The retransmit reset should also not race with other threads that update the book.

MaxQttForBidAgg and MaxQttForAskAgg live next to AggBids and AggAsks, but the paths that rebuild or empty those lists never touch them. When an update creates a new aggregated entry and appends it to Aggregated, neither maximum changes. When a cancellation clears DirOrder, it also clears AggBids (for direction 'A') or AggAsks, and the matching maximum keeps its old value. ProcessRetransmitOrderBook with indicator 'D' empties Asks, Bids, AggAsks and AggBids but leaves both maxima alone. After a retransmission, a consumer of the maxima would still see the peak from the previous book.

My fix is to update the maximum at each of these points. In the append branch, I pick the side by checking whether Aggregated is AggBids, so I don't need another parameter. Before I settle on plain assignment there, I need to confirm that this branch runs only when the side has no level yet. If other levels can already exist, the new value has to be compared with the current maximum. Each cancellation clear resets the maximum of the list it empties, keeping the existing 'A'-to-bids mapping. Retransmit 'D' resets both maxima. I am also wrapping the whole retransmit handler in lock (Stock). It clears four collections and changes three fields, and a reader should never see that half done. I still need to check that the other book mutations lock on the same object.

Tests should cover these cases: the maxima return to zero after 'D', the cancellation path zeroes only the matching side, and the first aggregate added afterwards sets the correct side's maximum.